Sport session syncing in SyncSportsAsync has three faults. With logging on, it crashes when the loaded sports history is null. After a successful send it saves a last-sync date taken from the last session it looked at, even when that session was rejected as invalid. And when sending a session throws, it carries on with the next one. The saved sync date should never skip or misplace sessions.

Right now, after LoadActionsHistoryAsync returns, the logging block walks sports whenever Logger.isLogEnabled is set. The null check comes later, so a null history throws in that loop. The fix is to also require sports != null there. Moving the later null check up would also work, but it changes more of the flow than I need. In the success branch, SetLastFitnessSportSyncDateTime gets endTime.Value. endTime is set by the last pass of the collection loop, including a session that was rejected and never added, so the saved date can land on a session that was never sent. I'll use fitnessSportsList.Last().ToDate instead, which is the end of the last session that was actually added. I still need to check that the list can't be empty in this branch, because Last() throws on an empty list. Probably the send only happens when the list has entries, but that needs confirming.

In the send loop, a failed result already breaks, so the saved date never passes an unsent session. The catch block only logs and moves on, which breaks that promise. I'll add a break there and correct the comment. Tests should cover a null history with logging on, a rejected final session with a successful send (the saved date should be the last valid ToDate), and an exception part-way through the loop (no later sessions are sent).